The hero test suite has no scenario for a player editing their own profile. Two things need coverage. The first is changing the signature text on one's own profile. The second is picking a new head picture by using the item from the bag that opens the picture chooser. Both paths write to the player's base info on the server and to the locally cached login data, and they give feedback in different ways. Without a test, a regression in either could go unnoticed. The wanted outcome is an end-to-end test that checks the server state, the cached state and the UI feedback for both edits.

The test class already sets up a hero player through helpers like WithHero and OpenProfile, and documents which config ids it relies on in the header comment: hero 2, fight skill 101, reset item 24. I need one more id, the item that opens the head pictures, which is item 5 in items_c. I'll add it as a named constant next to the others and extend the comment so the data dependency stays documented in one place.

For the signature I start the player with an empty notice so the change is unambiguous. I fill the rolling panel's InputField and call inputFieldEditEnd directly rather than simulating focus loss. Then I check four things. The confirmation is an Ok dialog with com@changeSuccess. The server-side BaseInfo.notice is updated. The cached LoginService home_user_data notice matches. And the field stays interactable afterward, so a second edit isn't blocked.

For the avatar I start user_pic at 1 and grant one AVATAR_ITEM. I then run HandleUseItemCommand with the item's VO, which is how the bag triggers it, instead of opening ChoosePlayerIconView by hand, because that path is the one players use. The list populates asynchronously, so I wait until getRenderNum reaches 4 and give a short frame delay for selection to settle. The first thing to assert is that the preselected render's data is 1, meaning the current picture is highlighted. Clicking render index 2 should choose picture 3. That assumes the renders are ordered by id starting at 1, which probably holds for this config but is worth confirming against the data. After onOk, the feedback here is a hint rather than an Ok dialog, and I assert that difference explicitly.

Finally I assert that user_pic is 3 both on the server and in the cached login info, and that the view is destroyed: Unity's overloaded null comparison makes icons == null true after destruction. Whether the item is consumed isn't something I pin down, since the use-item command's consumption rules still need a look.